The airship's upgrade checks and lamp modes are written as bare numbers: Has(1), Has(2), Has(4), Has(8), Has(16), and lamp modes 0, 1 and 2. Nobody can tell which upgrade or lamp state a check means without looking it up elsewhere. It is also easy to type the wrong bit, which would quietly break the cargo hold, engine, fog breaker, ceramic or burner behaviour. Every such check should read by name. Nothing players see should change.

At present the physics class tests upgrades with literals. HasFogBreaker is Has(4), CanStage4 is Has(2), and the burner's throttled power and 25% pitch saving are both gated on Has(16). LightMode returns 0 when there is no searchlight, and it drops mode 2 to 1 when the fog breaker is missing. The visuals code uses Has(8) for ceramic and bit 1 for the cargo hold. The HUD compares lampMode against 0, 1 and 2. The meaning of each number is probably written down only in the Upgrades definitions, or in comments such as "upgrade #1".

I want named constants on Upgrades (Cargo, Engine, FogBreaker, Ceramic, Burner) and lamp-mode constants on AirshipVisuals next to LightKey. Each constant must carry exactly its old value, because the bits are stored in the ZDO under Upgrades.Key and the lamp mode under LightKey. A renumbering would corrupt saved airships. I keep Has(int) taking a plain int and don't switch to a flags enum. Upgrades.Effective and the ZDO GetInt calls work in ints, so an enum would only add casts at every boundary.

Every call site has to change at once: HasFogBreaker, CanStage4, LightMode, the burner switch case, the fuel calculation, CargoHold's Install fallback for old and creative-built airships, the ash/ceramic check, and the HUD lamp colours. A test should pin the constant values to 1, 2, 4, 8 and 16 and the lamp modes to 0, 1 and 2. It should also check that LightMode still falls back from fog to on without the fog breaker, and returns off without a light.